Radial and axial shadings render wrongly. The /Extend flags are taken from the shading's first function rather than from the shading dictionary itself, so extension is often ignored. Radial gradients whose starting circle is larger than the ending circle also come out with their colours reversed. Both problems need fixing so these shadings match the PDF.

Today the Shading class reads /Extend from Functions[0].Dictionary. In PDF, /Extend belongs to the shading dictionary, not to the function, so the lookup usually finds nothing and extend stays at its default of false, false. I need to read it from shadingObject.aley instead, which probably holds the shading's own entries. I'll keep the existing guard that Functions is non-null and non-empty so that behaviour doesn't shift for shadings without functions. The bracket-stripping parse stays as it is.

In the radial branch, when Coords[2] > Coords[5] the start radius is the larger one. The code then builds pts around the first centre using radius Coords[2], but it keeps clr1 as the inner colour. That inverts the gradient. Swapping clr1 and clr2 in that branch fixes the order, and the else branch stays untouched. Tests should cover a radial shading with a shrinking radius, checking that the centre colour is the function's end colour. They should also cover an axial shading whose /Extend [true true] sits only on the shading dictionary.